When a Binding is inspected, it only comes back as a list of separate name/value settings. It should also show as one readable markup string, such as "{Binding Path=Name, Mode=TwoWay}", so a user can recognise and compare bindings at a glance.

BindingDescriber already yields a Binding's settings as key/value pairs through GetParameters, starting with Path when the path is non-empty. The base ReflectionAccessor now exposes GetParameters as a virtual, and it offers formatting (TryConvertToString forwards to TryFormat). BindingDescriber, though, does not override FormatValue, so a binding gets no markup-style text of its own. I plan to override FormatValue and build the string from GetParameters. That way the text and the parameter list cannot drift apart, and I avoid a second walk over the Binding's properties.

Each pair is written as Key=Value and the pairs are joined with ", ". When no parameters come back, the result should be plain "{Binding}", not "{Binding }". Values go in unescaped, so a path holding commas or braces would make ambiguous markup; that needs a look. A test should cover an empty binding, a path-only binding and a binding with several settings, and should check the order and the separators.